The movement list behind "crea programma" can go wrong in three ways. A failed connection leaves movements from an earlier fetch in place, so they can still be exported. Stray entries in a reply, such as the empty one left by a trailing "|", reach the exported program even though the log never shows them. A long reply can arrive cut short. The export should contain exactly the movements the user sees in the log. After a failed fetch, it should warn that there are no movements to export. The whole reply should always be read.

When the reply arrives, the handler splits it on '|' and assigns the whole array to listaMovimentiRecuperati. The display loop only shows entries with exactly three comma-separated fields, so the list can hold more than the user sees. A reply ending in a separator is one case: "10,20,30|5,0,-15|" leaves an empty third entry. The connection-failure branch shows a warning but never touches the list. Whatever an earlier successful fetch stored therefore survives, and button_crea_programma_Click passes its Count == 0 check.

I'll make the stored list match what is shown. I'll filter the split array with the same three-field test the loop uses. The loop itself still runs over the full array and keeps its existing skip. I could skip filtering and have the export step reject malformed entries instead. Filtering at the point of storage keeps the rule in one place, though, and it makes Count == 0 mean "nothing usable". A reply made only of malformed entries then triggers the existing "Nessun movimento presente" warning, as it should. I'll also clear the list in the failure branch and update the comment in the button handler to list every way the list can end up empty.

The send method does a single Read into a 2048-byte buffer and treats that as the whole reply. A reply can arrive split across several reads, or be longer than the buffer, and either way the movements get truncated silently. The controller answers one command per connection, so I'll read the stream with a UTF8 StreamReader until the controller closes it, then Trim so that "VUOTO" still matches. This relies on the controller actually closing the connection after it replies. I should check how the stream's read timeout is set, so a controller that stays open can't hang the form. While I'm in the button handler, I'll also dispose saveFileDialog.

The existing export test should use a reply with a trailing separator, "10,20,30|5,0,-15|", and check that the created program holds only the two real movements. A second test worth having fetches successfully, then fails to connect, and confirms that "crea programma" reports there are no movements instead of exporting the old ones.